Turning on auto battle does nothing useful for the hero. Its AI only runs the attack step, with nothing that picks a target, so the hero never seeks out the monsters in sight, never walks up to them and never swings. The hero should find the nearest monster it can see, run to it until its normal attack can reach, and keep attacking until it dies. That way an auto-battled stage plays through to its clear screen without manual input.

Today Hero._InitBTree builds a BTreeSystem whose root IfSuccessNext wraps only _NewTargetAttack(MoveSpeed). Nothing in that tree chooses a target, so the attack step has nothing to act on. I want a find-target step in front of it. I'll use a BTreeStateAction holding a ParallelSuccessNext around an AiStateFindTarget, built from goMine, _eActorType, _ePvpActorType, the sight range and _CbGetTarget. I'll take the sight from _pTbl when it exists and otherwise from _pTblTrans, because a transformed hero may have no _pTbl. The point of keeping the same node types is that the hero's AI is composed the same way as the other AIs, with no hero-only targeting logic.

The generic attack node probably asks its owner for the attack, the approach and the move speed through send-messages, and Hero answers none of them today. I'll add sendmgrAttackAction, which fires the normal attack unless the hero is in the DAMAGE state. I'll add sendmgrAttackMoveRule, which stops the approach at the normal skill's fAttackValidRange plus half the body collider's z size, so the reach is measured from the body's edge. It has to cope with a missing skill table and a missing _BodyCollider. I'll also add sendmgrMoveSpeedUpdate. For the test to pass, the placeholder actors need a weapon collider, an attack clip with hit frames, and a layer matrix. The stage test should click auto, then check that the clear screen appears, the monster's HP is 0, the hero is not dead and the transformation gauge has grown. The AI-interval test should switch the monster's own AI off.